Sorting InsertingUpdatingOutgoingNodeActions by EvaluationOrder uses a comparison that never reports two actions as equal. It returns -1 for equal orders, so the comparer is inconsistent. Sorting should use a proper, consistent ascending comparison on EvaluationOrder, so that the sort routine can rely on it.

The sort delegate in this collection returns 1 when the first action's EvaluationOrder is greater than the second's and -1 in every other case, equal orders included. So comparing A with B and B with A, where both have the same order, each time says the first sorts earlier. That breaks the contract a Comparison delegate is expected to honour, and a sort routine built on that contract can act unpredictably when it gets such answers. The fix is to return EvaluationOrder.CompareTo on the other action's order. That keeps the ascending order and gives 0 for ties. I could write out an explicit three-way ternary instead, but CompareTo is shorter and has no branch that is easy to get wrong.

The same pattern is being fixed in the other typed collections: UpdatingOutgoingNodeActions, DisplayedColumns, BasicColumns, and the HidingColumn creationOrderComparison. Any comments that say "never returns 0" should be corrected to match. Ties still have no defined relative order, because the sort is not stable. A test should sort actions with equal and unequal orders and check that the result is ascending. It should also check that the comparison is antisymmetric: equal orders give 0 both ways.